The result-output code that draws charts, labels, result boxes and tables no longer builds. It still uses old member names for the number-type flags, the character-cell flags, the prefix "none" value and the token flag that marks which terms get a fresh result. The shared definitions and the other files that use them have moved to a newer naming. I want this file brought in line so the project compiles again, with results showing exactly as before. The header comment should also describe in plain terms which terms get refreshed.

This file turns evaluated worksheet values into visible output. Several routines branch on a value's type flag in a fixed order. The label writer and the result-box writer each check numeric, complex or matrix first, then logical, then string, while the two table passes check logical first, then string, then numeric, complex or matrix. The exponent writers tag digits as raised cells, and WriteEndless writes the '¥' cell. The prefix range code tests whether mb.ePrefix is the empty prefix. ShowResultList walks the grid list and creates a ResultBox only for terms carrying one particular token flag. All of these use member names that the shared definitions no longer use.

The fix is a straight rename. NumTypeFlagSet.Complex becomes tfComplex, Logical becomes Boolean and Str becomes tfString. CharFlagSet.Exponent becomes Super and Endless becomes Symbol. Prefix.Null becomes Prefix.Nil. TokenFlagSet.AutomaticRefresh becomes Display. The neighbouring files follow the same pattern: the math box drawing code now reads Hal, cfRem, Sub, Super and Symbol, and uses dwRootBase and dwRootMax for roots. Matching that vocabulary lets this file compile. I considered adding aliases in the enums that keep the old names, but that would leave two names for one bit in code that other files have already moved off. I would rather have one spelling everywhere.

I keep every condition, its order and its grouping exactly as they are. A value with several flags must still take the first matching branch. Number.IsNull still decides FALSE, and every other logical value still shows TRUE. Only numeric values get the '#' format texts. The label's string branch still sets the label text, and the result-box string branch, when talkResult is on, still speaks it. Nothing here changes what gets written. It only changes which names are used to test for it.

Two of the renames need a closer look. First, the old Endless flag and the drawing side's old DblChar flag now both map to Symbol. That only stays harmless if they were the same bit all along. If they were different bits, the '¥' cell would now go down a different branch in the glyph drawing routine, where that routine checks Symbol against zero. I still need to check the enum values. Second, Exponent becomes Super. The drawing code raises any Super cell by a fraction of the column width, so I need to confirm that the old Exponent was the same bit the drawing code used to call SuperScript. Otherwise exponent digits would move on screen.

The AutomaticRefresh-to-Display rename also changes wording. The header comment and the loop comment in ShowResultList should say what the flag means to a user: the term ends in '='. That reads better than a name that suggests a separate auto-refresh setting. I also need to check that the parser sets this flag exactly where the old one was set, so the same set of terms still gets a result box.

For tests, I want a build to go through first. Beyond that, a worksheet should cover a few things. An integer, a complex value and a matrix should each show as before. A logical zero should show FALSE and a logical nonzero TRUE. A string should show verbatim in a label and in a table. A value in exponent form should put its exponent digits raised and tagged Super with Hal. An infinite result should draw the '¥' cell exactly as it did before. A box with no prefix set should take the ePrefix-Nil path. Finally, only terms ending in '=' should get a result, and others should not.